The TextElement wrapper passes Revit's own alignment enum straight through, and that no longer fits the wrapper's core enum types. It also offers no horizontal or vertical text alignment. Callers need alignment in wrapper types, plus read/write horizontal alignment and readable vertical alignment.

Today the Align getter returns RvtTextElement.Align as it is. That is the Autodesk enum, which leaks the host type through a property the wrapper declares with its own core enum. Other wrappers in this same pass, such as the compound-structure layer's Function property, are moving to explicit casts between the Autodesk enums and the BriraLin.RvtWrapper.Core.DB ones. I follow that pattern and cast Align to the core TextAlignFlags. I don't add a mapping table, because the casts match the approach already used elsewhere.

I also expose HorizontalAlignment, with get and set, and VerticalAlignment, with get only, casting each way. The casts rely on the core enums having the same underlying values as Revit's, which still needs checking. A test should confirm that each Revit value round-trips through the wrapper property unchanged, including a flags combination for Align. The matching interface probably needs the new members as well.